The proxy's business-object and architecture source files carry `using` directives for namespaces they never reference. These pile up compiler and analyzer warnings, hide the real dependencies between assemblies, and make later reorganisation harder. The files should import only the namespaces they actually use.

This file under Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects imports Common.Types.CM9, Common.DataModel.Subset and SiplacePro.Proxy.Exceptions. As far as I can tell, nothing in the class uses a type from them. They are probably left over from earlier edits. Directives like these are harmless at runtime, but they suggest dependencies that do not exist and add noise to warnings. I'll drop those three and keep the rest: Common.Utilities, Proxy.Logging, the Architecture namespaces and Proxy.Types.

The same cleanup applies to sibling files such as the printer setup object and the generated notification and CommonQueries classes. The generated ones say "Do not hand edit", so I have to be careful to remove only imports and touch nothing else. The risk is an extension method, or a type that resolves through an import I remove, so I'd rather remove them one at a time than use a blanket tool. There is no behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.